The bottom navigation bar identifies its tabs by bare numbers (0, 1, 2) in several places: the bar itself, the achievement items and the main-line quest page. It is hard to tell which tab each check means. In one spot this has already caused a mistake: a variable and its doc comment call index 0 the "main page" when it is really the task tab. Tab checks should name the tab they mean (task, city, main), and the misleading wording should be corrected. The behaviour of the bar, the red dots and the task tip must not change.

BottomPage keeps the current tab in pageIndex and compares it against literal numbers. It starts at 2 without calling SetState. OnEnable shows the task tip only when the index is 2, and the page-change path cancels the pending HideTaskTip when it is not 2. The red-dot update hides cityRedDot when the index is not 2. The two up-city tip checks skip index 1. Outside this class, AchievementItem and MainLinePage.PageChangeRefresh both test PageIndex == 0 to decide whether the player is on the task tab.

That last spot shows the real cost of the magic numbers. MainLinePage names its flag isMainPage, and its summary talks about the "main bottom page". The value it checks, though, is the task tab. The logic is right, but anyone reading it would expect the main page.

I want each comparison to name its tab through HomePageType, cast to int: TaskPage for 0, CityPage for 1, MainPage for 2. pageIndex and PageIndex stay ints, so I am not changing their type. Retyping the field would spread into SetPageIndex and every caller, and I would rather keep this change behaviour-neutral. The cast is a small price for readable checks. In MainLinePage I will rename the flag to isTaskTab and fix the summary so it refers to the bottom bar's task page. The comment in the city button handler mentions "pageIndex != 1"; I will reword it to say the city tab check, so it does not repeat a number. Other comments still mention index 2 and index 1, and those could get the same treatment later. Other scripts that read PageIndex or call SetPageIndex with literals probably exist and still need a look.

The one real risk is the enum's ordinal values. Everything depends on TaskPage, CityPage and MainPage being exactly 0, 1 and 2. A wrong value would quietly break several things: the initial tab, the task tip, the city red dot and the achievement and main-line dots. A test should pin those three values. It should also check that, right after start, OnEnable shows the task tip. Finally, it should confirm that the achievement red dot and the MainLineTap track point are suppressed only when the player is on the task tab with the matching sub-page.